When a saved selection of distribution points exists, the driver library import list shows only the previously selected points, so the others vanish and can't be added later. The list should show every distribution point, with the saved ones pre-checked.

When the checked list box is filled, each entry in _distributionPointsList is checked against _selectedDistributionPointsList. If there is no saved selection, every point goes in unchecked. If there is one, a point is added, checked, only when it exactly equals a saved name. Points that were not saved are never added. So once a user saves any selection, the other points drop out of the dialog and can't be chosen again. That is the cause.

I'll keep the existing match loop so saved points still go in checked. After it, if the saved list does not contain the point, I'll add it unchecked. Contains on a list of strings uses the same case-sensitive equality as the loop, so both checks agree. A saved name that differs only in case now shows up unchecked instead of disappearing, and the comments should say so. A test should cover three cases. With a partial saved selection, every point is listed and only the saved ones are checked. A case-mismatched saved name appears unchecked. An empty selection still lists everything unchecked.